BdeMessage declares its meta data table but never fills it, and it has no constructor that names the entity. Its accessors therefore have no field names or types to work from. A message should carry its code, type, text, source, corrective action, help text, help URI, index, details and reference, and each should be readable.

Today BdeMessage declares s_metaData but leaves it unassigned. The class summary already sets out the row layout: 1 code, 2 type, 3 text, 4 source, 5 corrective action, 6 help text, 7 help URI, 8 index, 9 details, 10 reference. Nothing backs those rows. The sibling classes had the same gap; BdeMessageReference carried a note that getMetaData always hit the catch and returned null. I fill the table to match that documented order. Row 0 names the entity, rows 1 through 8 are string fields, and rows 9 and 10 point at the BdeMessageDetails and BdeMessageReference components, typed "Comp". I also add a constructor that passes "BdeMessage" to the base, as the other entities now do.

The indices and the row order must line up exactly. I still need to check that the accessors in this class read the numbers the summary gives. A test should build a BdeMessage and confirm that each named field resolves to the expected row and type. It should also confirm that HasMessageDetails sees row 9 as a component.